The image conversion helpers leak resources. When raw camera bytes are turned into a Bitmap, the intermediate image decoded from the memory stream is never disposed. When a pixel buffer is copied to unmanaged memory for encoding, the allocation is not freed if the copy or the encoder throws. Long-running capture sessions need these released on every path, without changing the bitmaps returned.

In the first helper, the bytes are copied out of the unmanaged pointer and wrapped in a MemoryStream. Then `new Bitmap(System.Drawing.Image.FromStream(ms))` is built inline. The copy is what keeps the result usable after the stream closes. The temporary Image from FromStream is never disposed, so its GDI+ handle lingers until finalization. I'll add a second using alongside the MemoryStream for that image and build the Bitmap from it. The copy happens before either object is disposed, so the returned bitmap is unaffected. I'll also update the comment. In the second helper, AllocHGlobal is followed by Marshal.Copy and BmpEncoder.ToBitmap, with FreeHGlobal only on the normal path. An exception goes to the outer catch and the block leaks.

Wrapping the copy and the encode in try/finally frees the pointer on every path. The outer catch still handles reporting. A nested try is better than freeing inside that catch, because it covers the success path too and keeps one release point. This matches how the private-data read elsewhere is being made to free its buffer on every path. Proving the leak in a test is awkward. A useful test would check that a bitmap created from bytes is still readable after the helper returns.